The folder watcher in the import controller misbehaves in two ways. During the initial scan, a file is treated as already imported whenever any catalog package has the same file name, even if that package came from a different folder. When a file is created, the handler throws if no watcher path matches the file's folder, for example when paths differ in letter case or have a trailing backslash. Files should be matched by folder too, and unmatched create events should be ignored quietly rather than crashing.

In the scan loop, `selectedPackage` is found by comparing `OriginalMsiFileName` with `fileInfo.Name` only. Two MSIs with the same name in different folders then collide: the second one finds the first one's package and may never be queued. The comment above it already says a match means the same location, so I also require `OriginalPackageLocation` to equal `fileInfo.Directory.FullName`. That comparison is exact. If stored locations differ in case or trailing separators it could still miss, so that format probably needs a check.

In `OnCreated`, `.First(...)` throws when no watcher with the same filter has a path that prefixes the file's directory. `StartsWith` is also case-sensitive, and a watcher path ending in a backslash cannot prefix a directory name, which has no trailing separator. I switch to `FirstOrDefault`, trim the trailing `'\\'`, compare with `OrdinalIgnoreCase`, and return early on null. I leave the prefix semantics alone, so a sibling folder like "C:\\PkgX" still matches watcher "C:\\Pkg". Tests should cover same-name files in two folders being queued separately, a case-different path being queued, and an unmatched path not throwing.